The reservoir embankment code is full of redundant explicit casts: casts to IComponent, string, Context and TextBox on values that already have that type or implicitly convert to it. They add noise and make real conversions hard to spot. Remove them without changing behaviour.

In this file, the block that creates the missing embankment passes (IComponent)null as the parent argument to ServerApplication.NewComponent. It also casts newArea, already typed as IReservoirEmbankment, to IComponent before CompList.Add. Both casts look redundant. Assigning the NewComponent result to IReservoirEmbankment still needs its cast. I can only drop the null cast safely if no other NewComponent overload takes a reference type in that position, because a bare null could then become ambiguous or bind to a different overload. That needs a look at the overloads. Dropping the newArea cast relies on IReservoirEmbankment converting implicitly to IComponent, which I will confirm in its declaration.

The same cleanup covers the neighbouring reservoir files: the IComponent casts on aso, the string casts on VContext.SourceID, the Context cast for InstanceId, the IEquipmentAsset cast on rins and the TextBox casts on EditBox. I leave the casts from FindControl and on keys[0], since those do real conversions. No new tests are needed. A clean build plus the existing embankment create path, where the ID is missing from CompList, should show the same behaviour.